The host's remote currently takes up a player number. Whichever remote reports first is numbered, so if the host presses a colour button before any player answers, the player remotes are numbered from 2 and every seat is off by one. LED commands are also sent with the remote's index in place of the id the remote reports, so they light the wrong remote or none at all. Numbers should go only to remotes that press an answer button. The host's presses should still come through, as remote 0. An LED request should reach the remote that holds that number, and do nothing if no remote does.

Right now `_received` adds any unknown id to `_dctRemotes` before it even checks whether the text is a valid `Button`. That means a host pressing Yellow or Red, or a remote sending text that doesn't parse, takes the next number for good, since numbers last for the life of the program. `SetLED` then writes `LED {remoteIndex} ...` to the device. The device has no idea what our numbering is, because it addresses remotes by the id they report, so that frame targets the wrong thing.

In `_received` I'll parse the button first and return early if it isn't valid and defined, so junk can no longer register a remote. An unknown id is then numbered only when `_bAnswers.HasFlag(button)`. Otherwise `remote` stays at its default of 0, which is the value `ButtonPressed` passes on for the host. I could keep a separate set of host ids, but nothing tells me which remote is the host. "Has pressed an answer" is the only signal I have, and it matches what a player remote is. If a host remote later presses A–D, it would then get a number. I'll accept that, and I'll make the event's doc comment say exactly what the rule is. The lock check stays as it was, applied after numbering.

For `SetLED`, I need a reverse lookup from the number `remoteIndex + 1` to its id. A linear `FirstOrDefault` over `_dctRemotes` is enough for a handful of remotes. The id goes out as ASCII, which needs `System.Text`. When no remote holds that number, the default pair gives a null key, and I'll send nothing rather than a frame the device can't route.

The existing suite test that expected `LED 0 1 On` has to change. It should address a remote number that no remote has in that run and assert that no frame is sent. A new test should feed host Yellow, two answers from different ids, then host Red. It should check that the host presses arrive as 0 and the answers as consecutive numbers. It should also check that an LED call for the first index names the second answering remote's id (`R`), and that the next index, which has no remote, sends nothing.